The path lookup and path creation methods on HTML document nodes declare the result of TagCache.ParsePath as a TagID array. As the HTML types are reorganised, that declaration may stop compiling. Both walks should keep building and behave exactly as they do now.

Both methods fetch the document with GetDocument, parse strPath through htmlDocoument.TagCache.ParsePath, and walk the sections one child level at a time. The lookup uses Children.FindFirst and returns null at the first missing section, not the deepest node it reached. The creating variant uses FindAdd and stops early only when that returns null. The HTML code is moving into WelmeLio.Core.WEB.Markup.HTML, and TagID members are being renamed to lower-case tag names. ParsePath's return type will probably change with that move, so the explicit TagID[] declaration is the fragile spot.

I could spell out whatever new type ParsePath returns, but that would tie this file to it again. Declaring the local with var removes that coupling. Each foreach still types its element as TagID, but foreach casts each element explicitly, so a wrong element type that converts explicitly to TagID still compiles. I still need to check that this file's usings resolve after the namespace move. Tests should cover three cases: a fully present path returns the last node, a missing middle section returns null, and the creating walk adds missing children. An empty path never enters the loop, so the walk's starting value should come back unchanged.